The first-time-in-chapter scenario only plays for the chapter the campaign map opens on, and it looks that chapter up from the current chapter, not the one on screen. Switching chapters inside the map, whether by the arrows or the chapter list, never plays the new chapter's intro. It also gets the chapter wrong when the map is opened from another entry, such as the trial. Each chapter the map shows should play its own first-time scenario.

Today MainPanelRedirectMgr hooks ZhanyiPanel through ViewManager's on-show event and then plays the firstInChapter scenario with ChapterMgr.Instance.CurrentChapterId. That has two gaps. The event fires only when the panel opens, so switchChapter and OnClickChapter, which just refill the map, trigger nothing. And the chapter id comes from global state instead of the chapter the panel actually shows, so when the map opens on a trial chapter the id can be wrong. I'll make OnShowZhanyiPanel public, have it take the chapter id, and drop the generic on-show registration. ZhanyiPanel then calls it itself after fillChapter, in onShow and in switchChapter. I'll route OnClickChapter through switchChapter so the list click resets the stage and fires the scenario in one place. Replaying should stay harmless, since "first time" filtering is probably done by ScenarioMgr. A test should open the trial map, see its own intro, then open the normal map and step right to see the chapter 2 intro.